Several loops and helpers in the SmartBudget classes use terse throwaway local names: `dr` for a schema field row, `r` for a document relation, `tmp` for a filtered view over the edit-field schema. When you read the column-building loop, the BudgetClassification relation lookup or the control-name lookup, you have to trace each variable back to its source to know what it holds. I'd like these locals to have descriptive names that say what they represent, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Three spots use cryptic locals. The loop over `m_schema.Fields.Tables[i]` iterates rows with `dr` and passes each to `ControlBuilder.CreateControl`. The relation scan walks `m_document.Data.Relations` with `r`, and when its `TableType` is `BudgetClassification` it sets `BcTable`, `m_parentTable` and `m_relation`. `GetControlNameFromSchema` builds a `DataView` named `tmp` over `m_document.Schema.EditFields`, applies a FIELD_ALIAS/FIELD_KEY filter and returns `obj_code` from the first match. None of these names tells the reader what the object is, and in the relation scan `r` shows up several times in one block.

I'll rename them in place: `fieldRow`, `relation` and `schemaView`. These are pure local renames. The variables are scoped to their loop or method, so nothing outside these blocks can refer to them, and no signatures change. The one thing to check is that the new names don't shadow or clash with another local or member in the same scope. `relation` sits next to the field `m_relation`, and the prefix keeps them apart. I'll also leave the existing comments alone, including the ones about the last BudgetClassification relation winning and about the unescaped filter values. They describe behaviour that this rename doesn't touch.

No new tests are needed because logic doesn't change. Existing tests covering column construction, the BudgetClassification lookup and the control-name lookup should pass unchanged, including the case where a quote in the alias makes the filter throw and the method falls through to its catch. A build confirms that no stale references to the old names remain.